The variable-rate prescription batch-delete view models notify the UI through an OnPropertyChanged call that takes an extra boolean flag. View models across the app should share one simple change-notification convention that takes just the property name. These screens need to build against that convention and keep updating their bindings exactly as they do now.

In the prescription row view model, each setter for FieldName, PrescriptionDate, PrescriptionFileName and RowSelected assigns its backing field and then calls OnPropertyChanged with the property name and true. The sibling crop-planting and parent view models do the same for FieldName, FarmName and CropYear. I don't know for sure what that flag did in the base class, so I still need to look at ViewModelBase and any other callers before dropping it. None of these setters compare old and new values, so they raise a notification on every assignment either way. The likely risk is a side effect tied to the flag, not a lost event.

I'm passing the name as a plain string rather than relying on caller-member inference. That matches how the invoice rows now pass nameof explicitly, and it keeps behaviour independent of which overload resolves. Any file that needs the base type from CropRecordsWPF needs that using directive. CropYear must still call GetCropPlantings before it raises its notification. A test should assign each property and check that PropertyChanged fires with exactly that name, including RowSelected toggling.